When the OggOpusEncoder constructor fails after the native Opus encoder is created, the encoder leaks. This happens if the output file can't be created or the header and tags pages can't be written. A partially opened file handle can leak too and keep the path locked. A failed construction should release everything it acquired before the exception reaches the caller.

Today the constructor creates the native encoder and throws if creation reports an error. After that it opens a FileStream on the path with FileShare.Read, wraps it in an OggPageWriter with a random nonzero serial, and writes the head and tags pages, each flushed on its own at granule 0. Any exception in that second stretch escapes a constructor whose object the caller never receives. Disposing it is therefore impossible, and the encoder and the stream are left to finalization, if they have finalizers at all. A bad path, a permission error, or a write failure are the likely triggers.

I'll wrap the file, page-writer and header work in a try, with a catch that disposes the file if it was assigned, disposes the encoder, and rethrows so the original exception survives. The file can be null when FileStream itself throws, so it needs a null-conditional call. OggPageWriter probably holds nothing of its own beyond the stream, but that needs a check. A test should pass a path in a missing directory and confirm the exception propagates. If feasible, it should also check that a failure after the file opens leaves the file unlocked.